Opening a dictionary without giving a name opens a second copy even when the manager's default dictionary is already open in the list for that assembly, class and language. The existing entry should be reused, as it is when a name is given explicitly.

Right now, when dictManag is set, the code walks dictListBinding looking for an entry that matches assembly, class, language and name, and breaks out when it finds one. Only if nothing matches does it replace an empty dictName with dictManag.DictionaryName and create a new DictionaryList. So with an empty name the search compares against the empty string, which probably never matches a stored entry, because entries are opened under the real name. The result is a duplicate entry for the same dictionary.

The fix is to resolve the empty name to dictManag.DictionaryName before the search rather than inside the creation branch. Then both the lookup and the later OpenName call see the same name, and an explicit name behaves exactly as before. I prefer this to teaching the matching condition about empty names, which would spread the defaulting rule into two places. A test should open the default dictionary twice, once with its explicit name and once with an empty name, and check that only one list entry exists.